The save-response procedure does not store anything: saving a response's content under its id should add one row to CoEnEx. Saving an id that already exists should report an error and keep the first content, so callers can rely on what is stored.

Right now both cursors this procedure returns are built as ForEachCursor, which is a read cursor. The class also has no setParameters. So neither statement can take the id, the content or the other values, and neither runs as a write. The empty getResults fits write statements, since they return no rows. I will keep it empty and change both entries to UpdateCursor instead of trying to shape a read cursor into doing writes.

Next I need a setParameters that switches on the cursor index. Cursor 0 probably inserts the row. It binds the id, then a null flag in parms[1]. When that flag is set, position 2 gets a VarChar null; otherwise it gets parms[2]. Cursor 1 binds a bool and two strings. I still need to check that the SQL text in def has the same parameter order and count.

A test should start from a fresh database and insert R1 and R2 with Gx_err 0. A second insert of R1 should give Gx_err 1. The table should then hold two rows, and R1's CexObjCnt should still be "Si".